Tests that need a live SignalR connection have to connect to the socket endpoint with a user's token, send the JSON protocol handshake and wait for the handshake reply by hand. Today that plumbing lives inside the notifications tests. Any test should be able to get a signed-in socket, already past the handshake, from the shared test application in one call.

Right now the notifications test builds its WebSocket from Server.CreateWebSocketClient, adds access_token from app.Token(me), sends the {"protocol":"json","version":1} record ending in the \u001e separator, and asserts that the reply is "{}\u001e". It also has a private Receive helper that reads one frame into a 4096-byte buffer under a 5000 ms cancellation. None of this is specific to notifications, and other tests will need the same socket. So I am moving it into TestApp. A Socket(User) method does the connect and handshake and reads one message. Receive becomes public static so tests can read pushed frames.

Socket does not assert on the handshake reply, since xunit asserts don't belong in the fixture. That means a failed handshake only shows up later, when the test's own checks fail. Receive still returns only a single frame, so a fragmented or larger message would be truncated. That limit is unchanged. The notifications test switches to app.Socket(me) and TestApp.Receive, and its private copy goes away. The test should still pin down that OnNewComment with its payload reaches the socket.